On macOS, our handler for the WebView's WebContent process crashing or being killed never runs. When that process dies, the view stays blank and never recovers. The termination callback needs to actually fire so the app can notice the failure and reload.

This interop adds a method to the reported class of the WebView's navigation delegate, then re-sets the delegate so WebKit picks the method up. It builds the selector with sel_registerName("webContentProcessDidTerminate:"), but that is not the name WKNavigationDelegate declares. The protocol method is webViewWebContentProcessDidTerminate:. WebKit probably checks respondsToSelector: for that exact name when it caches the delegate's capabilities. So our added method is never queried, and the registered handlers never run. The rest of the mechanism can stay as it is: the delegate re-set, the associated-object key and routing per WebView. Only the selector string and the doc comment that names it need to change.

I'll also check the type encoding passed to class_addMethod. It should still match the one-argument form, void return with self, _cmd and the WKWebView. A test should kill the WebContent process and confirm that the handler for that specific WebView fires.